Clearing the input of an editable selection field throws an exception. When the current value becomes null, updating the selected value fails instead of simply clearing or keeping the selection. An empty input is a normal state, so this should be handled without errors.

UpdateSelectedValue calls CurrentValue.ToString() straight away, and a comment above it asserts that _value must not be null. Clearing the input, however, probably leaves CurrentValue null, so ToString throws a NullReferenceException before any of the selection logic runs. A second place has the same assumption: it compares the previous selection with value.Equals(_previousSelectedValue?.ToString()), which fails in the same way once value is null.

I'll switch to CurrentValue?.ToString() and use the static Equals(value, ...) for the comparison, which already matches the style of the early-return check. Adding a guard that returns early on null would skip resetting SelectedValue, and a cleared input should still clear the selection. With null, the early return fires only when the selection hasn't changed and SelectedValue itself is null. Otherwise SelectedValue becomes null and the previous selection is restored only if its string is null too. A test should clear the input with a selection present and expect no exception and a null SelectedValue.